The code behind the I/Q/M assignment grid (the IQMObject grid) expects a set of shared names that the constants class does not define. These are the cell attribute ids, the address column key, the column indices, and the dimensions and alignment values of the target width and bit masks. As a result the cross-reference module probably does not build. The wanted outcome is that these values live in one place, next to the existing IQM column names. They must be consistent with those names and with how IQFactory reads the masks, so the grid and the factory agree.

The constants class already has a set of IQM strings: IQMBit0 to IQMBit7, IQMByteAccess, the word, double word and long word access names, and IQMColumnNames, which orders them. IQMObject switches on cell ids and indexes grid columns and mask arrays using a different set of names. It refers to plain Bit0, ByteAccess, WordAccess1 and so on, and to ByteNr, BIT_CUTTER, TargetWidthHeader, the mask column and plane indices, alignment values, LWORD_NR and a ColumnIdx enum. None of these exist in the class yet, so the references cannot resolve. That is the whole gap. I'm not changing any behaviour of the grid, only giving it the names it already uses.

For the cell ids I want aliases of the existing IQM strings, not fresh literals. If Bit0 were its own "Bit0" literal, the two could drift apart, and then the ids IQMObject switches on would no longer match the names the columns are built from. Assigning each alias from its IQM counterpart keeps one source of truth. ByteNr is different. The selection provider maps that key to the address, so it has to be the literal "ByteNr".

The numeric values all have to match how the data is shaped elsewhere. IQMStructure.TargetWidthMask is allocated as new int[8, 2], one access per row, so TargetWidthHeader is 8. Column 0 holds the start byte, which is what IQFactory reads, and column 1 holds the OperandWidth code, where 0 ends the rows. TargetBitMask is tested at [0, 0, bit] and [1, 0, bit], so the two planes are 0 and 1. Word accesses align to 2 bytes and double word accesses to 4. The names DOUBLE_WORD for 2 and QUARD_WORD for 4 read oddly, but IQMObject already uses those names, so I keep them and document what they mean. LWORD_NR is 8 and must equal OperandWidth.LWord; I still need to check that enum to confirm. BIT_CUTTER is 3, the length of "Bit", so the bit number of a cell id is the substring after it.

ColumnIdx has to follow the order of IQMColumnNames exactly: the eight bits, then byte, the two word columns, four double word columns and eight long word columns. Its member names are not uniform. The first word column is just WordAccess, while the double word columns are called DWordAccess1 to DWordAccess4. I keep them exactly as IQMObject spells them rather than tidying them, because renaming would mean touching the callers. I'll note the mapping in the summary comment so the mismatch is explained.

Nothing else should need to change if these names line up with what IQMObject already expects. I still need to look over IQMObject's usages to confirm that every referenced name and type matches, for example that the mask indices are ints and that ColumnIdx is cast where it is used as an index.

A test should pin the invariants that hold this together. Each ColumnIdx ordinal should equal that name's position in IQMColumnNames. Every bit alias should parse back to its bit number through BIT_CUTTER. LWORD_NR should equal the integer value of OperandWidth.LWord. TargetWidthHeader should equal the first dimension of a fresh TargetWidthMask.